The connector-lookup retry loop uses a boolean named `flag` to mean "the connector ID has been found." The name says nothing, so a reader has to trace the loop to learn what it controls. Rename it so the loop condition reads plainly, with behaviour left exactly as it is.

Right now the loop calls `alertSender.searchConnectorIdByName("Systemwalker OpsMgr Connector")` while `flag` is false, `connectionCounter` is at most `maxConnectionCounter` (10), and `this.servSwitch` is still on. When a non-null id comes back, it builds `connectorId` from it and sets `flag` to true to end the loop. Nothing about it is broken. The only trouble is that `flag` carries no meaning, and another file uses the same name for its own loop with a different meaning. I'll call this one `connectorFound`, because that is exactly the state it tracks.

This is a rename only. The bound `connectionCounter <= maxConnectionCounter`, the `servSwitch` check and the else path stay as they are. Every use of the variable has to change together: the declaration, the while condition and the assignment. I'm renaming the other file's `flag` to `finished` at the same time for consistency. No new test is needed. The existing behaviour should still hold: the loop exits when an id is found, after ten tries, or when `servSwitch` is cleared.